Tests that open a message box leave it behind for later tests. Once one test shows a box, such as the crystal-shortage prompt or the red packet cost confirmation, the next test in the same run can get a box from the previous world. Each test should start with no leftover boxes.

The reset in UiFrameworkTests already clears state that outlives the UI reset. It empties AssetbundleLoader.allRequests and nulls WindWordMgr's static instance, because the hint slots belong to the destroyed hint view. Message boxes have the same problem. MessageBoxObjectPoolManager keeps boxes for reuse, but the reset destroys the objects under MaskRoot. The next test that asks the pool for a box probably gets a destroyed or stale one. The new bag-shop tests click MaskRoot/prefab_msgBox(Clone) buttons, so they would fail, or pass only by run order.

I follow the WindWordMgr pattern and use reflection to null the private static s_Instance. I do not add a clearing method to the pool, because test code stays out of the game. Once the field is null, the next access probably builds a fresh pool bound to the new scene. I still need to confirm that the pool creates itself lazily when s_Instance is null. The tests that pin this down are the purchase failure (-4) test and the red packet test, which should run in either order.